In the pause menu class, the static field that remembers ObClickable.pGlobalActive across a pause has the vague name `lastmode`. It reads like a generic "previous mode" and doesn't say which global state it captures. It also breaks the `m`-prefixed naming used by the class's other members, such as mGamePauseMenu. Please give it a name that says what it holds. Pause and resume behaviour must stay exactly the same.

Right now the static bool starts as true. When the menu opens, it takes the current ObClickable.pGlobalActive, and then pGlobalActive is set to false. Every path that closes the menu writes the stored value back into pGlobalActive. That includes the two resume branches that clear the Paused flag in WiiFrameUpdate.pWiiSystemFlags and the else branch of the toggle. The doc comment already describes this purpose correctly. The name `lastmode` just doesn't match it, and "mode" could be mistaken for the pause state or an input mode.

I'm renaming it to mSavedGlobalActive. The prefix matches the class's other members and the rest says what it stores. I considered a non-static instance field, but that would change behaviour if more than one instance exists or an instance is recreated, and this should be a pure rename. So it stays static, keeps its true initializer, and every read and write moves to the new name. Nothing else about the ordering changes: saving still happens before pGlobalActive is forced to false, and restoring still happens right after SetExclusive(null, _BGMask).

Since the field is private, other files probably can't touch it, but I'll still search the project for `lastmode` to make sure no other reference is left behind. A test should pause while pGlobalActive is false and check that it is still false after resuming through each close path. It should do the same starting from true. It should also check that resuming without ever pausing restores true.